Моделиране cannot handle hydro plants yet. A node of type 25, 26 or 27 falls through the boundary-condition selection, so a transient on a network with a turbine cannot run. A plant node should act as a real turbine. At the start it passes the initial flow. Its guide vanes then move over a set stroke time: types 25 and 26 close, type 27 opens. Type 25 stays on the grid at rated speed. Type 26 is off the grid, so its speed comes from the turbine torque and the unit inertia. Type 27 starts from standstill and joins the grid at rated speed. Head, flow and speed must be available for plotting.

Today the boundary selection in Form6 handles the flow and level nodes (types 5 and 7, via NudoCaudal and NudoNivel), and any other type returns False. A plant of type 25, 26 or 27 therefore has no boundary condition at all. I will add one routine, NudoTurbina, and route all three types to it from the selection.

I could treat the plant as a prescribed-flow node driven by a closing law, much as NudoCaudal works. That would break the coupling that matters here: the turbine flow depends on the head at the node, on the vane opening and on the speed. So the routine solves the node against the characteristics sc and sb through ResolverTurbina, using the current opening and the current speed ratio. The net head is the node head minus the tailwater ee(j+11) and minus a loss kl·q|q|. kl comes from ee(j+9) over ee(j+10) squared, and stays zero if ee(j+10) is zero. At inicio, the starting opening is backed out of QTurbina from qext0 and hn. The speed ratio starts at 1, or at 0 for type 27. The per-node arrays are allocated lazily to cnudo.

The vanes move in a straight line, a full stroke of ee(j+8) seconds between closed and opening 1, the best-efficiency point. Types 25 and 26 close down to 0. Type 27 opens up to the larger of its start opening and 1. Speed changes only for type 26, and for type 27 while its speed ratio is below 1. Each step adds dt times the TTurbina torque divided by J times the rated angular speed. J is GD2 ee(j+3), times 1000 because it is held in 1000 kg·m² after CU, divided by 4. For type 27 the ratio is capped at 1; once it reaches 1 it is on the grid and stops changing. The ratio goes into revn each step. One edge still needs a look: type 27 starts at zero speed, so QTurbina must not return zero flow there, or the start opening divides by it.

Tests should cover three cases, each on a reservoir feeding a plant. For type 25, the head rises as the vanes close, the flow is zero once the stroke has ended, and the speed stays at 1. For type 26 with a slow closing, the unit runs away. A low-specific-speed runner should level off near 1.8 times rated with little flow. A high-specific-speed one should keep speeding up.